The dimension-building code in the Dimensions classes uses placeholder names left over from experimentation: tstT for the instance transform returned by the EPP intersection path, tst for the element behind an intersected face, tstP and tstP2 for the reference points used to sort references by distance, and tsta for the edges that share a point. These names say nothing about their role, so the sorting and transform logic is hard to follow and easy to misuse. I want them renamed to descriptive names across the Dimensions code, with no change in behaviour.

In this file, the method that collects PointAndReference entries between two beams declares a Transform named tstT and starts it as null. For each beam it looks up the element behind faces[0].Reference and stores it in tst. If that element is a FamilySymbol, the face reference points at symbol geometry. In that case the intersection is redone through FindIntersectionsMethodEPP, which also writes the instance transform into tstT. tstT is then passed to IsPlanar and GetMostDistantEdge so that symbol geometry maps back to model coordinates. Further down, tstP is a point set 500 units behind beam1's start, against vector. Both sorts of raWallsSorted and raWallsSorted2 order by distance to it.

None of this is wrong. The trouble is that the "tst" prefix reads like throwaway test scaffolding. A maintainer cannot tell that tstT carries real state across both beam branches, or that tstP sets the order of the dimension references. The comments already explain each role, so the names should carry that meaning too.

I'll name tstT instanceTransform, because that is exactly what FindIntersectionsMethodEPP returns through it. The face element becomes faceElement in both beam blocks. Each block keeps its own declaration in its own scope, as before. The comments that mention tstT by name have to follow the rename, or they will point at a variable that no longer exists. tstP becomes sortOrigin, since its only job is to be the origin that distances are measured from. The same pattern appears in sibling Dimensions files, so I'll use the same names there to keep the vocabulary consistent. That covers the beam-bottom sort, where tstP2 near the view becomes viewSortOrigin; the host-placement sort; and the wall-face sort. The list of edges sharing mdp00's point becomes edgesAtPoint. I'll leave tstPlane as it is for now, because it is a real plane built from vec and less misleading.

I could have pulled the repeated "point 500 units behind, sort by distance" logic into a helper, since the code clearly suggests one. But the base points differ: beam start, wall midpoint, host origin. The direction also varies between vector and view.RightDirection. Folding them together would change structure in a rename-only pass, and that makes review harder. Renaming locals is behaviour-neutral by construction, so that is the whole scope here.

There is one case to keep in mind. instanceTransform is deliberately shared between beam1 and beam2. If beam2 needs no EPP lookup, it keeps beam1's transform or null, as the comment says. The rename must not split this into two variables or reset it between the beams, because that would quietly change how beam2's faces are evaluated. I'll also check that no other local in these methods already uses sortOrigin, faceElement or edgesAtPoint, so the renames don't collide or shadow anything. The lambdas capture the renamed locals, so those references must be updated too.

Since nothing should change in behaviour, the useful test is a regression comparison. For a pair of beams whose face references resolve to a FamilySymbol, which forces the EPP path, the references and points should come out in the same order as before. The same should hold for walls and hosts whose sorted references produce the same outer pair. A beam2 case that skips EPP should still use the transform left from beam1.